Adding a local user from the console should catch mistakes before Windows does. Today a bad name, a weak or mismatched password, or a password containing the user name only fails when the account is created. Give every problem as a clear message at once.

Account creation probably goes straight to Windows today and surfaces whatever error comes back. That error is vague, and it only reports one fault at a time. I want a static check on LocalUserManager that takes the name, the password and the confirmation. It returns a list of messages, empty when everything is fine. The form can show them all together, and the rules can be tested without creating real accounts. That fits this test class, which already checks other server rules through fakes like RecordingServices.

A test should pin down these cases:
- "shop1" with a matching strong password gives no messages.
- "shop1." with "short" and a different confirmation gives three messages. Those are probably the trailing period, the password length and the mismatch.
- "a@b" gives exactly one message, for the invalid character.
- "shop" with "myShop2026!" gives only "Password must not contain the user name.", so the match ignores case.
- A two-letter name like "al" inside its own password passes. This mirrors Windows' complexity policy, which I believe skips very short names. That belief still needs checking before I settle the cutoff.